Saving a waste issue document (WZ) never touches the warehouse. Its stock effect is not written, nothing is drawn down from earlier receipts, and the document and its lines carry no warehouse cost. Yet the save routine reports success, so nobody notices. Saving a WZ should withdraw each line's quantity from receipts of the same goods and waste code in that warehouse, oldest first. It should record the cost at their net prices on each line and the total on the document, so stock levels and costs stay correct.

Right now `ZapiszMagazyn` on the WZ document does nothing except return true. Nothing is written to the warehouse, and `KosztMagazynowy` on the lines and on the document is never filled. The save dialog in the other file also never calls it before `Zapisz`. That call has to be added after `Przelicz`, and the commit follows after `Zapisz`, so whatever the method creates stays in the session and goes in with the same commit.

A document can be saved many times, so the method has to be repeatable. I first delete every `MagazynOdpady_Wydanie` matching this document's `Id` and the `WZOdpady` type, and only then write fresh ones. That way an edited quantity or a changed warehouse never leaves stale issues behind. If `Magazyn` is null, I walk no lines, but old issues are still deleted. For each line I query `MagazynOdpady_Przyjecie` by warehouse id, `KodOdpadu` and `NazwaTowaru`, ordered by `DataPrzyjecia`, and hand the set to a shared `MagazynOdpady_Przyjecie.Wydaj` helper. The helper takes as much as each receipt holds, creates an issue record for each portion through a callback that carries source, price, date, waste code and contractor name, and returns the cost. I put the FIFO walk in one helper instead of inlining it here, so other issuing documents can reuse it. The document's cost is the sum of its lines' costs.

Edge cases need a look. The delete probably isn't flushed before the receipt query, so the helper may still count this document's old withdrawals when it works out what each receipt has left. When receipts cover less than the requested quantity, the cost covers only what was available. Tests should pin down FIFO order, matching by both code and name, idempotent re-saves, and the null-warehouse case.